A few combat behaviours misbehave around targets and death, and the attack tests don't catch them. A turret whose target is destroyed keeps aiming at the old spot instead of turning to another enemy it can see. A unit with a small, non-zero revive chance (below 1) runs its death sequence twice, so the death sound plays twice. I want turrets to swing onto and hit the next enemy once their target is gone. I want a death without revive to happen exactly once for any chance below 1. The tests should lock both in.

The turret test builds its turret inline: a "Turret" object tagged "Player" with a `Brain_SimpleTurretAI`, a "Head" child as `turretObject`, awareness aimed at "Enemy", and a `RangedAttackBasic` whose firing point is a "Muzzle" under the head. It also sets `timeBetweenShots` to 1.5 there. I need a second turret scenario, so I'll move the setup into a static `Turret(prefab)` helper that returns the brain. The 1.5-second shot interval is specific to the existing test's damage count, so it stays in that test, set through `GetComponent<RangedAttackBasic>()` after the helper runs. That keeps the existing assertions unchanged.

The turret brain only picks its `target` in the delayed look-and-attack path. Once it is shooting, a destroyed target leaves the head pointed at nothing, even though Awareness has already moved `currentTarget` to another enemy. The fix is in the turret brain: while `isShooting` and Awareness has a current target, take that target's transform. The test puts one enemy at (8,0,8) and another at (-12,0,0), runs a second so the turret locks onto one, destroys the first, and runs five more seconds. The head should then be within 5 degrees of the second enemy, and that enemy's health should be below 100. The health check proves the turret actually fires at the new target, not just turns toward it. The 5-degree tolerance is looser than the existing test's 1 degree, because the head is still easing toward the target.

In `DeathEffectsBasic`, a chance below 1 calls `emilyInHell()`, and then a separate `if(chanceOfRevive > 0)` rolls for a revive. A value like 0.5 passes both checks: the unit dies, then may be revived or sent through death again. Making the second check an `else if` means a chance below 1 only ever dies. The death test becomes a theory over 0 and 0.5. It asserts the death sound is the single entry in `AudioSource.playedAtPoint`, where the old check was only `Contains`. Zero covers the instant-kill case, and 0.5 covers the double path. The test name changes to say the death runs once.

The same area has related combat-brain and awareness fixes. When the brain is overridden on death, it now resets `isShooting`, `isMelee` and `isChasing`, so a revived unit fights again. A help message is cleared after the brain acts on it, so the brain answers only once. Chasing follows `currentTarget` rather than `targetFound`. Awareness clears `targetFound` and both attack flags when a visible target moves past shoot range, while keeping it as `currentTarget`. Those behaviours have their own tests in the brain and awareness suites.

One edge case to watch in the turret test: destroying the first enemy must not leave Awareness with a stale reference. The assertion depends on Awareness reselecting the second enemy within those five seconds. I should check that its refresh handles a destroyed object before relying on it.